The P3 equip tests never exercise equipping a second ring. When a ring is already worn and the player presses equip on another ring from the bag, the game should open the ring choice window. That window shows the worn ring in the left place and leaves the right place empty. Choosing to wear the new ring on the right should send exactly one equip request for the bag ring, swap nothing out, and close the window. Without a test, this path can break without anyone noticing.

The existing tests in P3EquipTests open the bag, click an item cell, and drive the CommonEquipTipsUI. The guard-slot test that follows checks take-off through 卸下. None of them cover the case where a ring is already worn. In that case the equip button should not send immediately. It should open UIInfo.UIEquipRing (238), so the player picks which hand. That is the gap I want to close with a Fact that walks the real UI, not a unit call into the ring logic, because the wiring between the tip button and the ring window is what breaks.

The test follows the pattern of its neighbours: World.Enter, open the bag, find the UIItemCtrl in Cells whose ItemGuid is 3000013, and send it OnClick. Then wait for the tip's "Two" layout and click the first TipsBtnItem, which I take to be 装备. Once UIEquipRing appears, I wait until Left/ItemRoot holds the worn ring 3000021, since its items fill in asynchronously. ChangeBtnL should be active, and Right/ItemRoot should be inactive because the right hand is empty. Clicking Btns/DressBtnR must produce exactly CG_EQUIP_ITEM {"EquipGuid":3000013}. That pins down that no ring is swapped, because only the bag guid is sent. The window must then be gone.

The guids 3000013 and 3000021 depend on the fixture world having a bag ring and one worn ring; that still needs a look. The finally block closes UIEquipRing, the tips and the bag, so a failure partway through does not leak windows into later tests.